The game test base cannot simulate the player quitting and starting the game again with saved values kept. So menu behaviour tied to the launch count, such as the launch ad, cannot be tested. Tests also need an easy way to count how often a message was printed. The menu's settle wait after loading may be too short.

Today the test base has Launch, which loads MainMenuScene and waits 1, and Level, which launches and taps a map button. Loading the menu scene again inside one test is not a real new launch. Objects that survive scene loads stay alive, so the launch count and the launch-ad logic never see a fresh start. I add Relaunch, which calls Engine.Reset, registers the scenes again through Scenes.Register and then calls Launch. PlayerPrefs should probably survive that reset, and I need to check it really does. I also raise the settle wait in Launch to 1.5, probably so that launch-time work has finished before any assertion runs.

The menu tests must assert "shown exactly once" across launches, and Contains cannot do that. So I add a Count helper that splits the printed text on a substring and returns the number of pieces minus one. Tests should pin down that no ad is shown on the first two launches, that one ad is shown on the third, and that KTGameStartCount reaches 3.